When a user confirms a site in the notify dialog and picks a rule to remember, the saved rules for other addresses that merely begin with that site (for example a deeper page under it) are lost. Only the rule for the exact site should be replaced. Rules for longer addresses belong to other sites and must stay as the user set them.

When OK is pressed, FormNotify stores the chosen rule in PEConf.Instance.SavedRules as the site followed by "/Notify" or "/Confirm". The stored line is appended after the existing ones, and the old line for the same site is dropped first. The dropping step probably matches on the start of the saved line, so SITE + "/page/Through" also looks like it belongs to SITE and gets removed. The fix is to compare the address part of each saved line, meaning everything before the last slash, to the site exactly, not by prefix. Entries like "(default)/Confirm" and entries for deeper paths then stay where they are.

The test ConfirmOkStoresTheChosenRuleForTheSite should seed SavedRules with a rule for a longer address under SITE next to the default. It should check that after the first OK the list is the default, then the deeper rule, then SITE + "/Notify". GetRuleType(SITE) should still come out as Notify. After a second pass choosing Confirm, the SITE entry should be replaced and not duplicated, and the deeper rule should remain in its place.